The accounting export of sales payments has two problems. First, it aborts with a division-by-zero error as soon as a payment line has a zero amount, which can happen and should simply contribute nothing. Second, the VAT lines on deposits and deposit refunds are not handled like the other entries. They do not come out with the right debit/credit side in the EBP and QuadraCOMPTA formats. When their VAT account is missing, the export does not stop with a clear message naming the affected ticket, as it already does for missing customer or payment accounts.

Both queries, the per-customer one and the per-payment one, compute column 6 as the payment amount `mr.rg` minus the VAT taken from the bon's `infotva` JSON. They use `(abs(mr.rg)/ mr.rg)` as the sign factor so that the VAT is subtracted in the direction of the amount. That expression divides by `mr.rg`, so any `modreg` row with a zero amount makes PostgreSQL raise a division by zero, and the whole export fails. The intent was only ever the sign of the amount, and PostgreSQL's `sign()` gives exactly that. It returns -1, 0 or 1, so a zero amount yields zero times the VAT, and the line contributes 0 to the sum instead of erroring. I'll change it in both queries, because they carry the same expression. Special-casing zero with CASE WHEN or NULLIF would also avoid the error, but it is noisier and NULLIF would turn the term into NULL inside SUM. `sign()` says what is meant.

The other half concerns rows whose type column is "3", which I take to be the VAT lines on deposits. Probably they are already produced by the query side, since the test expects 44587/44571 lines. The two line-writing routines switch on `typeligne` twice. The first switch validates the account and throws `UEG_Exception` with a specific message for "1" (customer account) and "2" (payment account). "3" falls into `default: break`, so a missing VAT account passes silently and the export writes a line with an empty account. I'll add a "3" case in both routines that throws the same error code with "Erreur sur le compte TVA du " followed by the ticket label. That matches the wording of the payment-account message.

The second switch decides the debit/credit presentation. For "1" in the EBP-style writer, a negative amount is written as its absolute value with D, otherwise C. In the QuadraCOMPTA writer, "1" writes a "C" prefix with the signed amount times 100 in a 13-digit field. The VAT lines follow the same convention as the customer line: the sign of the amount carries the side. So I'll let "3" fall through to "1" in both writers rather than duplicating the formatting or reusing the "2" branch. Its code in that switch isn't visible here, and the expected output says the customer convention is the right one.

Edge cases: a zero payment now sums to 0 rather than failing. A NULL `mr.rg` behaves as before, because both expressions propagate NULL. A bon with no `infotva` entries is still covered by the outer COALESCE to 0. For negative VAT amounts on refunds, the fall-through makes the D side and the negative Quadra field follow from the sign, with no extra handling.

Nothing else in these routines needs to change. The error switch already reads the label and date the same way for every type. I should still check that any other export format in the project that switches on `typeligne` gets the same "3" handling.

Tests should pin down four things. Inserting a `modreg` row with amount 0 must not break the EBP export. The EBP output must contain the 44587 line at 10.00 D and the 44571 line at 10.00 C for Mag. 101 caisse 1. The QuadraCOMPTA output must contain a 44587 line with the "C-000000001000" amount field. Finally, after deleting the 44587 account, the program must exit with code 1 and report "Erreur sur le compte TVA du Mag. 101 caisse 1 ticket 1001".